The shared strings writer reads fields on the pending strings object called uint_0, int_2 and arrayList_0. These names say nothing about what the fields hold, which makes the count and uniqueCount logic hard to check. The fields should get descriptive names across the codebase, and what gets written must not change. Other placeholder-named fields used elsewhere, such as in page break and record builders, should get the same treatment.

The writer sets the "count" attribute to the table's TotalLength() when no pending object exists, and to pending.uint_0 when one does. It sets "uniqueCount" to table.Count(), or to int_2 plus arrayList_0.Count. It writes the first int_2 table entries as si elements and then each pending string. Going by that use, uint_0 is probably the total number of string cells, int_2 is how many table entries precede the pending ones, and arrayList_0 holds the pending strings. I'm naming them stringCellCount, tableCount and strings, and updating the explanatory comments to match.

This is a rename only. The types, the null checks on pending and the branch structure all stay the same. Because a field rename breaks every reader, I need to find all references to PendingSharedStrings outside this writer. The same cleanup applies to other placeholder fields that feed similar serialization: PageBreakEntry's uint_0 and ushort_0, the shape record's string_1, string_6 and string_0, and the package entries hashtable_0. The new names for those are my best reading of how they are used. A test should check that the shared strings XML is byte-identical before and after the rename, both with and without pending strings, especially the count and uniqueCount values and the order of the si elements.